In the git status panel, staged files get the wrong glyph. A file newly added to the index shows the "modified" icon, a file staged for deletion shows the "added" icon, and a staged modification shows the "deleted" icon. Staged changes should get the same icon as the matching workdir status, so the panel can be read at a glance.

This converter maps a GitFileStatus to a Segoe glyph: E109 for added, E108 for deleted, E104 for modified. The workdir cases sit in the right groups, but the index cases are shifted one group over. DeletedFromIndex sits next to NewInWorkdir, ModifiedInIndex next to DeletedFromWorkdir, and NewInIndex next to ModifiedInWorkdir. So every staged file gets an icon for the wrong kind of change. The fix is to put each index case beside its workdir counterpart: NewInIndex with NewInWorkdir, DeletedFromIndex with DeletedFromWorkdir, ModifiedInIndex with ModifiedInWorkdir.

The brush converter has the same shift. If I fix only the glyphs, the icon and its colour would disagree, for example a green "deleted" icon. So I'm fixing its case groups the same way, which leaves TypeChanged alone with OrangeRed.

A test should check each of the six index and workdir statuses against the expected glyph and brush. Pairs with the same meaning, such as NewInIndex and NewInWorkdir, should always give the same result.